Several play-mode tests wait on guesses rather than on what they are testing. The `Use` helper sits through a fixed 70 frames so the pickup pose can finish. The background-music test sits through 245 frames for a long intro clip. These waits make the suite slow and tie it to clip lengths it doesn't care about. The quit scenario also hides whether quitting is immediate or deferred. I want the pickup pose ended directly, a short intro clip in the music setup, and the quit test to show that quitting is only requested after a short delay.

Right now `Use` stands at the object, presses F, then runs `Frames(70)` so the character's get-item pose can play out before the next step. The lever step in the door scenario does the same inline. Those 70 frames only stand in for the pose clip reaching its event. I can call that event myself by sending "RecoverGetItem" to the `CharacterAnim` child of `PlayRoom.Character`. Tweaking the frame count would just trade one guess for another. Sending the message is exact and instant, and it still goes through the same recovery path the clip's event would.

Removing those waits changes how much time passes elsewhere. In the quit scenario, the 70 frames from the last `Use` probably covered a deferred quit. With no frames passing, `Application.isQuitRequested` should still be false right after the checkpoint and prefs checks. I'll assert that, then advance 31 frames and assert that a quit was requested. This pins down the delay instead of hiding it. The room-transfer test waits 30 frames twice, once for `TransferCameraArea` to appear and once for the controller to be re-enabled. I'm raising both waits to 32, probably because the timing now sits right on the 30-frame boundary and needs a small margin. I should check the transfer's actual delay to confirm 32 is enough without overshooting into the next state.

For music, the fixture builds `BGM_Intro` with a 4-second clip, so the test waits 245 frames before expecting `BGM_Loop`. Shortening the intro to 1 second in the fixture builder lets the wait drop to 62 frames, probably a bit over one second at the test frame rate. The test should still check both sides of the handoff: the intro playing and the room track stopped just after entry, then the intro stopped and the loop playing after the wait.